On the system monitor page, the LED polling loop can end up running twice at once. This happens if it is started again while an earlier instance is still looping, for example after a return to the page. When the loop fails, it also stops silently and leaves no trace. I want only the most recently started loop to keep polling, and any failure that ends it to be logged.

Today LEDValuesThread loops while bIsUserLoggedOut is true. It is started without await, so nothing stops a second call from running next to the first. Both would poll and redraw until the flag changes. Its catch block is a catch (Exception) with an empty body, so a failure ends polling with no record. I could add a cancellation token, but a per-page counter is smaller. The page gets an int that each start increments. The loop keeps its own number and continues only while bIsUserLoggedOut holds and its number still equals the latest. An older loop then drops out at its next check, without any handle being passed around.

One edge case: a stale loop still finishes the iteration it is in, since the check happens only at the loop head. The increment is unsynchronised, which is probably fine if starts come from the UI thread, but that needs confirming. In the catch I log through ErrorLogging.LogError, which is the direction other catches are moving too. The message text says CanvasDrawRect rather than this method's name, and that probably deserves a second look. A test should start the loop twice and check that only the second one keeps polling, and that a thrown exception produces a log entry.